The native ad bubble loads its icon from a file every time it is enabled. Each load builds a fresh texture and sprite, and the ones from earlier showings are never released. Repeated showings keep adding image memory. Only one icon should stay alive at a time.

Today OnEnable reads the bytes at putanjaLidl and declares a local Texture2D. It loads the image into it and assigns a new Sprite built from that texture to ikonica.sprite. Textures and sprites made this way are not garbage-collected like ordinary objects. Because the texture lives only in a local variable, nothing holds a reference that could free it later. Every time the bubble is enabled, another texture and sprite are left behind.

I'll keep the texture in a field instead. Before making a new one, I destroy the previous sprite and texture if a texture exists. This keeps the current texture and sprite for as long as the bubble uses them, and frees them just before they are replaced. That fits better than destroying them in OnDisable, which could run while the icon is still expected to show. On the first showing the field is null, so nothing is destroyed. This assumes ikonica.sprite still holds the sprite created here and has not been reassigned from elsewhere; that still needs a check. A test should enable and disable the bubble many times and confirm the texture count stays flat.